The logging service copies the same set of document fields onto a log record in three separate places: the general log-with-document path, the event-code overload and the automatic-document path. These fields are document type, group, company, branch, unit, differentiator, series, number, access key, issue date and emitter code. Because the copies are hand-maintained, any new document field or change in how the operator code is stored has to be repeated three times and can drift. I want this mapping done in one place, with every stored log record keeping exactly the field values it gets today.

Right now each of the three entry points builds a record through NovoRegistro and then assigns the document fields one by one before calling Registrar. The general overload and GravarDocumentoAutomatico assign all eleven fields, including chaveacesso, dtemissao and cnpjcpfcodigoemissor. The emitter code is filled from the nullable operator code as its ToString value, or null when there is none. The event-code overload writes codigoeventolog into tipodocumento and assigns only the first eight fields. It never touches access key, issue date or emitter code.

The need is duplication, not a defect. The three blocks are nearly identical. The operator-code-to-string conversion appears twice, so a change to it could easily land in one copy and not the other. I'll pull the assignments into a single private static method that takes the record and the eleven values and sets them in the same order. Each caller then makes one call.

I could fold the document parameters into NovoRegistro instead, since every caller starts there. But NovoRegistro probably also serves paths that carry no document data. Widening it with eleven optional arguments would clutter those calls and blur its purpose. A separate helper keeps NovoRegistro as it is. It also leaves contexto and seq_gerardocumentoautomatico with their callers: contexto is set before the document fields and the sequence after them, and neither overlaps with what the helper writes, so the ordering does not matter.

The subtle case is the event-code overload. Routing it through the shared helper means it will now explicitly assign null to chaveacesso and dtemissao, and null to cnpjcpfcodigoemissor because the operator code has no value. That matches today's behaviour only if NovoRegistro leaves those three fields null on a fresh record. That is probably so, but I still need to check NovoRegistro's initializer before relying on it. If NovoRegistro did default any of them, this overload would silently lose that default. In the general overload the parameter is named diferenciador. The event-code overload calls it diferenciadornumero. Both go to the same slot, and I'll pass them positionally with care, since several adjacent parameters are nullable ints and a swap would still compile.

Nothing outside this class should need to change. The helper is private, and every public signature stays the same. The conversion stays as the plain ToString call, so the stored emitter string is formatted exactly as before.

A test should build a record through each of the three paths with distinct values for every field and assert that each field lands in its own column, which catches any positional swap among the nullable ints. For the event-code overload, it should confirm that codigoeventolog ends up in tipodocumento and that access key, issue date and emitter code are null. For the other two paths, it should check that a null operator code gives a null emitter and a present one gives its decimal string. It should also check that contexto and seq_gerardocumentoautomatico are still set as before.